The plant-watering simulation step in the park commands uses local variable names that are unclear, such as totalGradwoX and totalGardowHours, for what are really the watering rate per minute and the number of plants left to water. This makes the loop hard to read and review. Give them names that say what they hold, with no change in behaviour.

Right now the block turns totalWorkSeconds into a per-minute figure and reads the "simulation_water_plants_per_minute" constant into totalGradwoX. It floors their product into totalGardowHours, copies that into totalActivePlantSeconds, and then counts totalGardowHours down. Each time a decoration's WaterTime is past, its WaterXp goes onto the stack, and the outer loop stops when the count hits zero or when a pass finds nothing to water. Both names are unclear and misleading: the first is a rate of plants per minute, not hours, and the second is a count of plants still to be watered. I'll rename them to waterPlantsPerMinute and plantsToWater.

This is purely a rename inside one method. The loop condition, the break inside the foreach, the decrement, and the cast into totalActivePlantSeconds all have to use the new name, and nothing else moves. I'm leaving wrkHoursPerMinute and totalActivePlantSeconds alone for now, even though they are probably misnamed too, because they may be used further down and renaming them widens the scope. A test, if one exists, should confirm that for a given work time and constant the same number of plants are watered and the same XP values are pushed as before.